Other tools need to look up a metadata template by type and name. Examples are the new properties editor, which opens a template a field points to, and the hierarchy browser. Today there is no shared way to do this, so each tool would have to dig through the template bank manager itself. We want one static lookup next to the existing object lookup. It should match names regardless of case and return nothing when the type or name is unknown.

This static class already has a lookup that walks the bank managers and returns null when nothing matches. There is nothing like it for templates. Templates for a metadata type probably live in their own bank manager in RaveInstance.AllBankManagers, keyed by the type name in upper case with "_TEMPLATE" appended. Each bank exposes its Templates. A template's name is not a property on ITemplate. It is the "name" attribute of the Template element, which is the parent XML node of the template's Parent node. So I will read it from there.

I will use TryGetValue on the dictionary so that an unknown type returns null instead of throwing. I will skip templates whose Parent is null, because there is no element to read a name from. The comparison will use OrdinalIgnoreCase, so that a reference typed in a different case still resolves. If two banks hold the same name, the first match wins. Tests should pin down four things: a known type and name returns the template, a different case still finds it, an unknown name returns null, and a type with no template manager returns null. The callers in the properties editor and the hierarchy browser probably still need a look so they can route template references through this lookup.